The metrics code for quantum spaces no longer builds. The nested sample structs declare their percentile fields (request duration, DB query duration, health, CPU, memory, disk) with a nullable type. The accessors in the Program metrics helpers expect a plain, non-nullable percentile value, so the two sides disagree. The hologram pre-load list also uses a bare `Hologram` name that does not reliably resolve to the SDK hologram type. I want these types to agree and the project to compile again, so that metrics collection and hologram pre-loading work as before.

Right now `QuantumSpaceInfo` holds several nested structs: the entity metrics info, `MetricsSample`, and the `TempMetricsSample` inside the action metrics info. Their percentile fields are declared as `MetricsPercentiles1<uint>?` or `MetricsPercentiles1<float>?`. On the consuming side, the Program helpers such as `GetRequestDuration2`, `GetDbQueryDuration2`, `GetActionRequestDuration` and `GetRequestDurationForGroup` are expression-bodied accessors that return `s.RequestDuration` or `s.DBQueryDuration` directly. I am aligning their return type on `MetricsPercentiles1<uint>`. If the field stays nullable and `MetricsPercentiles1` is a struct, which seems probable given how these samples are built, then returning a `Nullable<T>` where a `T` is expected is a compile error, not a warning.

I could fix this from either end. I could make every accessor return the nullable type, or unwrap with `GetValueOrDefault()`. But the accessors feed aggregation that wants a concrete value, and nothing in these structs tells "no data" apart from "all zeros" in any meaningful way. The plain counters next to them, such as `RequestCount` and the status-code buckets, are already non-nullable and default to zero. So I'll drop the `?` on every percentile field in all three structs, including `Health`, `CPU_Usage`, `Memory_Usage`, `Memory_Used_MB`, `Disk_Free` and `Disk_Usage` in `MetricsSample`, not only the two the accessors touch. That keeps the samples uniform and means an unset field is simply the default percentile value.

The consequences need checking. Any code that tests `HasValue`, compares these fields to `null`, reads `.Value`, or uses `?.` on them will stop compiling or change meaning, and I need a look across the project for such uses. Serialization is the subtler risk. If samples are stored or sent as JSON and older payloads contain `null` for these fields, deserializing that `null` into a non-nullable struct will probably fail rather than yield a default value. I need to check whether persisted metrics exist and, if they do, how the serializer is configured for nulls. Averaging or percentile merging code may also have skipped null samples before. It will now fold in zeroed defaults, which could skew results, so those code paths deserve a read.

The hologram pre-load in the startup path builds a `List<Hologram>` from the hologram files found for each id. The bare name is the problem: `Welbelio.Glow.SDK.Hologram` appears elsewhere as a namespace that files import. Depending on which usings are in scope, `Hologram` can resolve to the wrong symbol or be ambiguous. Writing the fully qualified `Welbelio.Glow.SDK.Hologram` pins the element type without touching the usings of this file. The loop body and file-path lookup through `Registry.GetDirectory_HologramFile` stay as they are.

Other edits in the same effort are in other files, such as tidying usings in editor pages and adding a no-profiles guard in a console entry point. They don't depend on this file beyond compiling together, so I'll keep this change limited to type agreement.

For tests, I want a `TempMetricsSample` with a populated `RequestDuration` and `DBQueryDuration` to round-trip through the accessors unchanged. A freshly defaulted sample should return the default percentile value rather than throwing. A serialization round-trip of `MetricsSample` should preserve every percentile field, and if legacy payloads with `null` are possible, a test should show what happens to them. A small test that pre-loading holograms produces a list of the SDK hologram type would guard the name resolution.